The `screen` command only reads canvases that sit at the top of the scene hierarchy. The HUD's canvas is parented under another object, so its elements never appear and can't be clicked. `screen` should list every outermost active canvas, the HUD included, so the host can see and use that UI.

Right now the loop over `FindObjectsByType<Canvas>` only walks a canvas when `canvas.transform.parent == null` and it is active and enabled. That works when each UI root is a scene-root object. A canvas that hangs under an ordinary GameObject, like the HUD's, has a parent and gets skipped, even though no other canvas will reach it through `Walk`. The real intent is "outermost canvas": one with no canvas anywhere above it. Nested canvases still have to be skipped, because the enclosing canvas's `Walk` already covers them and walking them again would print and number their entries twice.

So the check becomes: the canvas is active and enabled, and either it has no parent, or its parent has no `Canvas` up the chain. I call `GetComponentInParent<Canvas>(true)` on the parent rather than on the canvas's own transform, since the canvas itself carries a Canvas and would always match. Passing true includes inactive ancestors. That keeps a nested canvas from being promoted to the top just because its enclosing canvas is disabled. The header comment should describe this. A test should put a canvas under a plain parent and check that it gets listed, and check that a canvas nested inside another canvas only shows up once.